The preset view's delete step no longer compiles now that the preset file-type enum member for layout files has a new name and the bare name `File` probably resolves ambiguously in this namespace. Deleting a preset must again remove the correct data file, especially for layout presets.

Right now the delete routine decides which data file to remove by comparing `ViewModel.PresetMLFileType` with `EnumPresetMLFileList.PresetLayoutList`. For layout presets it builds the path with `PresetDataFile.GetPresetLayoutFilePath`; otherwise the other branch picks the path. It then calls `File.Delete`, all inside a try/catch. The enum member it checks is being renamed to `LayoutFiles`, so that comparison has to follow the new name. The unqualified `File` probably clashes with another type visible from the `TELRIVIA.MLV5.Common.Preset` namespaces, which I still need to confirm.

I will write `System.IO.File.Delete` in full rather than add a using alias. That keeps the fix to the one call and leaves alone whatever other `File` the project means elsewhere. The non-layout branch and the exception handling stay as they are. I also need to check every other place that uses the old enum member name. A test should confirm three things. Deleting a layout preset removes the file at the layout path. Deleting any other preset type removes the file from its own path. A failure during the delete is still caught.